The play loop in PlayResolver hardcodes its side names and play-type names as string literals, and it does so in three near-identical copies. The strings passed to SelectPlay and AutoCallPlay and the values the switch compares Play.Type against should come from the shared string table that the rest of the project uses. Then one place defines these keys and the resolver cannot drift from it. Dispatch must stay exactly the same: run, pass, kickoff and punt plays go to the same handlers with the same clock-reset behaviour in every copy.

Each of the three copies of the play loop does the same thing. It asks SelectPlay for an offensive and a defensive play using a side name. If a team does not call its own plays, it falls back to AutoCallPlay with the same side name. Then it switches on offensivePlay.Type. Run goes to ResolvePlay and Pass goes to hdc, and both are followed by ApplyPlayResult on the last GamePlayData entry. Kickoff and Punt go to ResolveKickoff or ResolvePunt and set ClockResetRequested. Every one of those keys is a bare literal, repeated across all three copies.

The need is consistency. These strings are keys that other code matches on, and the project keeps such strings in StringTable, fetched through esa with a numeric id. I'll use one id for the offense side, one for the defense side, and one for each of the four play types. I'll apply them the same way in all three loops, so a later change to an entry reaches every call site at once. Before relying on this I still need to check that each table entry equals what Play.Type and SelectPlay actually hold or expect. If any differ, the switch would quietly stop matching.

The switch is the awkward part. C# case labels must be compile-time constants, and a StringTable.esa call is not one. Caching the values in static readonly fields doesn't help, because those aren't constants either. I could rewrite each switch as an if/else chain. But keeping the switch and using case var t when t == ... guards leaves the structure of the three loops untouched, keeps each handler in its own section, and keeps whatever follows the four cases exactly as it is. Reusing the name t in every section is fine, because a pattern variable is scoped to its own case section.

Edge cases: the guards run in order, so the first equal value wins. That only matters if two ids returned the same text, and they shouldn't. A null Type binds to t and then fails every equality check, so it falls through just as it did with constant labels. The table is now consulted once per case guard per play, which is a small cost next to resolving a play. Ordinal string equality through == behaves the same as the old constant matching.

Some things I'm deliberately leaving alone. The side-name argument that ShowPlayCalling receives stays a literal for now. It feeds the calling screen, and whether it should also come from the table is worth a separate look. The handlers themselves (ResolvePlay, hdc, ResolveKickoff, ResolvePunt, ApplyPlayResult) and the ClockResetRequested assignments don't change. The comments in the first loop about fallback plays and result application still describe the behaviour and stay.

A test should pin down, for each of the three loop variants, that a play of each of the four types reaches the right handler. Run and Pass must apply the last GamePlayData entry, and Kickoff and Punt must set ClockResetRequested without applying a result. It should also check that SelectPlay and AutoCallPlay receive side values that produce the same selections as before. Finally, a play with an unknown or null Type should still take the default path.